The old signing routine in SelectFile fails in two cases. It crashes when its working folder still holds files from an earlier run. When a PDF is split into two-page invoices, it produces no signed output at all. Both cases should sign every page or invoice, so that repeated runs and short invoices work.

At the start, WSignatureOld deletes the working folder rootf with Directory.Delete(filename). That non-recursive call probably throws when the folder still contains split pages left by a previous run. Passing true for recursive deletion is the direct fix. I'd rather do that than skip the delete, because stale page files could otherwise be mixed into the new output. The splitting branch runs when reader.NumberOfPages differs from pgn, and its outer loop is bounded by j < pgn - 1. For pgn of 2 that bound means the loop body never runs, so nothing is written. For pgn above 3 it repeats the same work more than once. The outer pass only needs to happen once, so I'll bound it at j <= 1. The same loop appears again in the method further down and needs the same change.

For tests, I'll seed the old-variant working folder with a leftover page1.pdf before signing, so the delete has to handle a non-empty folder. I'll add a four-page case with "2" as the relevant count and assert that both expected signed parts exist.